The material data view model casts whatever the view model factory returns, sometimes to the concrete MaterialDataViewModel and sometimes to IMaterialDataViewModel, when adding, deleting and loading rows. Adding a row therefore fails at runtime if the factory supplies any other implementation, such as a test double. The casts also hide type mismatches from the compiler. Rows should be handled through the interface consistently, with type errors caught at compile time.

Today the add path wraps the factory result in a cast to the concrete MaterialDataViewModel before putting it into MaterialDataList. The load loop casts the same kind of result to IMaterialDataViewModel instead. SelectedMaterial is also assigned through an explicit cast from LastOrDefault after an add and from FirstOrDefault after a delete. The casts point to a mismatch between what CreateMaterialDataViewModel is declared to return and what the list and the selection hold. The concrete cast in the add path is the real hazard. A factory that returns any other IMaterialDataViewModel compiles fine, but the add throws an invalid cast at runtime. That makes the add path impossible to exercise with a substitute factory.

I'd rather fix the types than keep casting. The factory method probably needs to declare IMaterialDataViewModel as its return type, and MaterialDataList and SelectedMaterial should be typed to the same interface. Then every cast can go, and the compiler checks the assignments. That factory change belongs in the factory interface and its implementation, and they still need a look along with any other callers that relied on the old return type. The code otherwise behaves as before. Add appends and selects the last row, and Delete selects the first row, or null once the list is empty. A test should call Add with a factory that returns a non-concrete fake, and check that the fake lands in the list and becomes SelectedMaterial.